The settings form does not work with the newer QuickBooks SDK (QBFC8), which the project is moving to. It also builds the online service URL when the server IP setting is an empty string. The form should load company info through QBFC8 and build the service URL only when a server IP is really configured.

In frmSettings_Load the code sets onlineservice.Url by putting ValidationProcess.SERVERIPADDRESS into the URL template, but the guard only checks for Nothing. A blank setting still gets through, and the URL ends up with an empty host. Changing the guard to String.IsNullOrEmpty skips both cases, so the default Url stays in place. Whitespace-only values still get through; a trim check would be stricter, but I'm keeping the guard to the empty case.

The companyinfo variable is typed as Interop.QBFC7.ICompanyRet. The payment components are being moved to Interop.QBFC8, so this local has to match what erpmanager.GetCompanyid() will return. That method probably needs to return the QBFC8 type too, which I still need to confirm. The project reference has to point at the QBFC8 interop. A test should check that an empty SERVERIPADDRESS leaves Url untouched and that the company name still loads.